The example program can't find Example.rd when it runs under Mono on Linux. On that platform the startup path contains no backslashes, so computing the database location throws instead of going up to the folder that holds the file. The example should find its resource file on any platform.

Right now getDatabasePath takes Application.StartupPath and cuts it twice at the last "\" to climb from something like "C:\App\bin\Debug" to "C:\App", where Example.rd is expected. Under Mono the startup path uses "/", so the first LastIndexOf("\") returns -1 and Substring throws. The new test helpers start the programs with mono and MONO_IOMAP, so this path is clearly going to be exercised.

I'll cut at System.IO.Path.DirectorySeparatorChar. That keeps the same two-level climb on Windows and makes it work on Linux. It's the smallest change that keeps the existing approach. Calling Path.GetDirectoryName twice would be an alternative, but it behaves differently at a root and would change the failure mode. A path with fewer than two separators still throws, and the comment should say so. The sibling project's getDatabasePath has the same pattern and needs the same fix. A test should launch the example under Mono and check that it loads Example.rd without the exception.